Undo and redo walk across chained pre- and post-actions, and a fully merged pair is dropped as one step, taking its saved mark with it. Whether a run is chained, or a pair is merged, must be judged from the current state at each check, not from a value that can go stale.

The redo loop advances with Next and stops when there is no action or when neither chained nor action.IsPostAction holds. The undo loop does the same with Current and action.IsPreAction. After current.Merge(action), the merge code checks current.IsMerged and, if it holds, calls AdjustSavedAt(position). Both chained and IsMerged are read as plain values here. The related wrapper elsewhere is also moving from IsEnabled, IsPreAction and IsPostAction as properties to calls. So I'm making chained and IsMerged calls too, which makes each loop pass and each merge check ask for a fresh answer.

In this file IsPreAction and IsPostAction stay as property reads. The other wrapper calls them as methods, so the action types probably differ, but that still needs a look. How chained is declared and how it is used elsewhere need a look as well. Tests should check that undo and redo stop at the right action when chaining ends partway through a run. They should also check that merging a pair fully moves the saved mark through AdjustSavedAt.